The fish list window no longer builds against the rest of the project. The player model, the main logic singleton, the data manager's fish book table, the fish book star entries and the fish property data have all been moved to new member names, and the other windows are being brought over to them. This window still uses the old ones. It needs to compile against the current names and behave exactly as before. That covers building the rows, showing star progress and rewards, the one-key claim, and the global coin display. Until then the game cannot build.

This window reads from four places. In `OneKeyReceive` and the refresh pass it reads the player's per-fish book records from `Global.Instance.Player.mFishAttribDic`. It builds one row per entry in `DataManager.Instance.mFishBookDataDicByKey`, naming each row by `BookKey`. Rewards and goals come from each entry's `ListStarData`, using `StarLevel`, `RewardType` and `RewardNum`. The score label comes from `FishProp.Score`. Claims and done checks go through `MainLogic.Instance`.

Across the project these are now reached by other names. MainLogic takes its player from `Global.Instance.newPlayer`. UI_Main and UI_Mall already read `newPlayer`, and UI_Mall reads `MainLogic.instance`. So every one of these references in this file fails to resolve. The mapping I'm applying is this. The player records become `newPlayer.fishbookAttirb`; the spelling is odd, but that is the member's name, so I match it. The table becomes `_fishBookDataDict`, and the row name comes from `ID`. The star list becomes `stars`, with `star`, `reward` and `count` on each entry. The fish score becomes `score`, and the coin total comes from `newPlayer.GetGlobalCoin()`. I also drop `using Data;`. Probably none of the types this file uses still need that namespace, but I should confirm it by building.

I could add forwarding properties with the old names on the new types, so this file and others compile unchanged. I'd rather not. The other windows are switching to the new names directly, and two sets of names for the same data would invite drift. A straight rename keeps each call site's meaning readable.

The point is that behaviour stays identical, so the conditions must carry over exactly. A fresh row still shows the reward and goal of the star whose level equals 1, as "0/" plus that goal. When refreshing, a star at the current level with a nonzero diamond reward still wins. It fills the bar to 1 and turns on `mReceiveCircle` and child 11. Failing that, the star at `starLevel + 1` supplies the reward and goal. The fill is then `FishNum` over that star's `count`, and child 11 is hidden. The old field `RewardNum` was already used as the goal count, not as a reward amount. So `count` is the right replacement for the divisor and the "max" label, and `reward` replaces `RewardType` for the displayed reward. Swapping those two would quietly break the progress bar, so it needs care. A star with a `count` of 0 would give a division by zero in the fill, just as before. I'm not changing that here.

`OneKeyReceive` still marks an entry done when its `State` equals `ENUM_STATE_1STARACHEIVED + 2`. It still loops over the player's records while claiming, as before. Whether `AcceptingFishbookReward` changes `fishbookAttirb` during that loop, which would break the enumeration, is worth a look in MainLogic. The refresh still skips player records that have no key in `_fishBookDataDict`. I'm assuming the keys of the new player dictionary and the data dictionary are the same type and scheme as the old ones, and that `FishNum` and `State` keep their names on the new record type. Both need checking against the record class.

Beyond this file, the remaining callers of the old names elsewhere still need updating, or the build stays red. A check should build a fish list from sample data and compare against the old behaviour. Row names should equal the IDs. A new row should read "0/" plus the first star's count. An entry with 30 caught toward a next star needing 50 should fill 0.6. An entry with diamonds to claim should show full with both markers. One-key receive should mark entries at the top star as done.